The team editor only lets players rename players, change a team's dress and deploy or revoke characters. Players also want to make a team their own: give it a new name and short name, and pick a logo from their photo gallery. They want the same for its league: a new name, a logo and a ball picture. These edits should survive a restart and appear in matches, for example the short name and logo on the HUD and the league's ball on the pitch. A reset should restore the team's and league's original data, including player names, and must never touch the user's own gallery files.

Today MenuTeamEditor keeps its edits in the GameEngineStorage plist, keyed by the team's uniqueID. LoadEdits puts them back on every team of every division when the menu loads. UpdateTeam fills the player name field and the dress label from the selected team. There is no field for the team's own name or short name, nothing for pictures, and nothing that undoes an edit. Division data is never touched here.

For the team names I follow the player name pattern. I add two key helpers next to PlayerNameKey, read both values in LoadEdits, and write them in end-edit handlers that save and refresh. I store nameTeamEdited_ and nameShortEdited_ rather than the raw input. I expect those to hold only the user's override, so an empty stored string means "use the data's name". Assigning the plist value back to nameTeam and nameShort on load then probably falls back to the default when nothing was edited. That is worth a check in TeamDefinition. The league name is different. SeasonManager already persists a DivisionConfiguration into the player's data through SaveDivisionConfiguration, so I reuse that instead of adding plist keys. Reading it back has to wait for the player's data. I subscribe to onPlayerLogin, unsubscribe in OnDestroy as with onInventoryUpdated, and read "DivisionConfiguration_" plus the seasonID from userProfile.userData, taking its Name.

For pictures I use NativeGallery.GetImageFromGallery. A cancelled pick gives a null path, and I just return. Otherwise I copy the file into Application.persistentDataPath, named after the team's no or the division's seasonID and keeping the original extension. The copy overwrites an earlier pick with the same extension. The gallery path might not stay valid, and keeping our own copy means a reset can remove our file without ever touching the user's original. The copied path then goes to LoadCustomLogo or LoadCustomBall, and I save and refresh. Because the callback arrives later, the refresh has to happen inside it.

RESET plays the click, then calls ResetCustomize and SetPlayerNameDefaults on the team. It blanks the team name, short name and every player name key, and saves. If a division is selected, it calls ResetCustomize on it and writes its configuration again, so the league name falls back too. Dress and deployments are not touched by this handler. UpdateTeam now also fills the three new fields. The league field shows empty when no division is selected, because selectedDivision can be null in the team view.

Other parts have to follow. The scene builder must wire the three InputFields' onEndEdit and the logo, ball and reset buttons. Game should apply the selected division's ballTexture to the ball when a match starts. The test harness needs a "pick" command that answers an open gallery with a file path.

A test should rename team T02 to "Dockers" with short name "DOCK" and pick a generated PNG as its logo. The editor label should read "DOCKERS". After a restart, a quick game should show "DOCK" on the left label, and the HUD's left logo sprite should be the team's customLogo, which proves the copy is reloaded from storage. After another restart, RESET should bring back "HARBOR CITY" and leave isCustomized false. The original PNG must still exist after both the pick and the reset.